The vote buttons on the level rating screen stop responding after a click that doesn't send a vote. If the level has already been voted the same way, the button just hides. The click still marks the screen as used, so the other vote button then does nothing. A player who upvoted should still be able to switch to a downvote (and the reverse). Only a click that actually sends a rating should lock the buttons.

Today VoteUp and VoteDown each check hasClicked. They then look at PlayerPrefs "Voted"+CurrentID to decide between a fresh vote, a changed vote, or hiding the button with gameObject.SetActive(false). After that branch, hasClicked is set to true no matter which path ran. A comment even says this is deliberate, relying on RateLevel to clear the flag later. But when the else path hides the button, no coroutine starts, so nothing ever clears the flag. The opposite button is then dead for the rest of the screen. VoteDown has the same trailing assignment after its UpVotedLevels cleanup.

I'll set hasClicked only right after each StartCoroutine(RateLevel(...)) call, so the flag reflects a request actually in flight. I'd rather not try resetting the flag in the else branch: scoping it to the coroutine paths is clearer. The UpVotedLevels string handling stays as it is. I should still check that RateLevel resets hasClicked on both success and failure; otherwise a failed request locks the buttons just the same.

A test should cover this: with Voted set to 1, VoteUp hides its button and VoteDown still starts RateLevel(false, true). A second VoteUp while a request is pending should do nothing.